When no riddle in the current map area can be opened, the riddle guide refresh is handed the area object itself rather than a riddle. Every caller and override should receive a real riddle transform, with stage -1 still meaning "no guide", so handling stays consistent.

Today RefreshRiddles starts `guide` at m_curMapAreaObj.transform and only replaces it with the first riddle whose GetLevelState is CAN_OPEN. When nothing can open, RefreshRiddleFTUE receives the area transform with stage -1. The CookyMapController override then looks up "RiddlePoint" directly on that transform, and MapTests calls it the same way. Overrides therefore see two kinds of object in the same parameter: a riddle normally and the area in the -1 case. That is probably fragile for anything that treats the argument as a riddle.

I'll start `guide` as null. While guideStage is still -1, I'll assign each riddle as the guide, and set guideStage to its stage only when it is CAN_OPEN. The first openable riddle wins. If none can open, the guide ends on the area's last riddle with stage -1. The marker lives on the parent map, so the Cooky override must search riddle.parent for "RiddlePoint". The test should pass riddle1 with -1 and still assert that the marker is gone from Area's children. If GetRiddleTotoalCount can be zero, `guide` stays null and riddle.parent would fail, so that case still needs a look.